The navigation code spreads the same navmesh numbers across several files as bare literals: area indices, area-mask bitfields, the agent type ID and the edge inflation distance. They must all agree, but nothing ties them together. Changing an area index or agent type today means hunting down every copy, and one missed copy silently breaks pathfinding. All these values should be defined once and shared, with no change in behaviour.

Today the sampling helper calls `NavMesh.FindClosestEdge` with the masks 262144 and 512. These are 1<<18 and 1<<9, matching the impassable (18) and no-land (9) area indices that the shape code returns for `eNavType`. The query filter sets `agentTypeID = 0` for both Land and NOE, and the surface build settings also use `agentTypeID = 0`. The link between a mask and its area index exists only in my head. If someone renumbers the impassable area, the edge search keeps probing bit 18 and finds the wrong edges without any error.

I'm moving the area indices, the two masks and the agent type into one shared constants holder. The filter, the build settings and the nav-type mapping will all read from it. Ideally each mask is derived from its area index, not written as a second literal. Forest and Urban both map to one "difficult" area, which keeps today's shared index 6. The shape code's hardcoded inflation of 20 for no-land and impassable clipping becomes a named value as well. I still need to check where `impassableInflation` is defined and that it keeps the same value. A test should pin each mask to `1 << area index` and check that the filter's agent type matches the build settings' agent type.